Stage event triggers are placed by giving a centre height of 0.25 at every call site, so that the flat 0.5-tall box sits on the floor. Every author of stage content has to know and repeat that half-height. Other placed things, like soldiers and places, take a floor position with y = 0. Event triggers should also take a plain floor position and still end up resting on the floor. This keeps stage layout code consistent and stops a trigger from floating or sinking when someone forgets the offset.

Right now the stage content builds its event volumes with StageScene.Event, passing positions such as (0, 0.25f, 25), (-8, 0.25f, 36) and (0, 0.25f, 5). Event hands that position straight to Trigger with a size of (6, 0.5f, 2). The 0.25 is therefore half the box height, which the caller supplies so the box's bottom face touches the floor. That detail leaks out of the helper. Meanwhile Soldier, Ally and Place are all called with y = 0, so the event calls are the odd ones out.

I'd rather the helper own its geometry. Event will take a floor point and add the half-height itself before calling Trigger. I'm updating its summary to say the box lies on the floor at the given position. Then the call sites for NewPointTrigger, LastBuildTrigger and SupportTrigger drop to y = 0. I could have derived the offset from the size vector. But the size is a literal inside Event, so a fixed 0.25 next to it is just as clear. I'm also leaving Trigger alone, because it probably has other callers that expect a centre position.

The risk is a double offset. Any remaining caller that still passes 0.25 would now float the box. So I need to search the rest of the project for Event calls and make sure all of them pass floor height. A test should build one of these stages and check that each EventCollider's collider has its bottom at y = 0 and its centre at y = 0.25, with x and z unchanged.